Tasks can only choose between four flow outcomes today: Exit, Continue, Next and Jump. Tasks that branch more finely, or that were written against lower-case flow names such as exit, proceed, next and jump, cannot state their flow. Outcomes like failure, yes/no, cancel or value comparison need their own values, each able to lead to its own successor task. The old names must keep meaning the same flows.

Right now FlowDescision holds only Exit = 0, Continue = 1, Next = 2 and Jump = 3. The summary relies on Exit being 0 so that an unset decision means Exit, and that must stay true. I am adding Default, Failed, Yes, No, Cancel, Neutral, equalValue, otherValue and StaticFollowers after Jump so they take the following values and the existing four keep their numbers. I am also adding exit, proceed, next and jump as aliases with the same values as their capitalised partners, rather than a separate mapping table. That way tasks using the older names resolve to the same flow with no translation step. I am updating the summary to say that a task names its supported flows with TaskFlowDescisionAttribute and that each flow can point to its own successor.

Because the aliases share values, Enum.GetName and ToString may give either spelling for those four. Anything that stores or compares decisions by name probably needs a look, and so do switches over FlowDescision, which cannot have separate cases for an alias and its original. A test should check that the four original values are unchanged and that each alias equals its partner. The IxvoTia.OfficeKit.Collections using looks unused in this file, so I am dropping it.